The singleton fields on the VCL class-reference factories have meaningless, cryptic names such as aiv, aiw, agv and agj. Each one holds a factory's shared instance, but nothing in the name says so. Code that wires up a class parent, including application forms, has to know these arbitrary names. Every factory's shared instance should have one consistent, readable name.

Each factory, such as TDragDockObject's DragDockObjectFactory, keeps its singleton in a public static field. The static constructor fills it, and other factories read it to set FClassParent. Here the field is aiv, and the parent is reached through BaseDragControlObjectFactory.aiw. The names are unclear and differ for every class, so anyone writing a descendant factory has to look each one up. I'm renaming all of them to Instance. I prefer this to adding a separate accessor beside the old fields, because that would leave two names for the same thing. DragDockObjectFactory derives from BaseDragControlObjectFactory, which now also declares Instance, so the derived field needs `new` to hide the base field without a compiler warning.

Every reader has to move in step. That covers library factories such as WinControlFactory, GridFactory and SaveDialogClass, and the application form factories that point to TForm.FormFactory. The remaining ones still need a search for stray old names. A test should check that each factory's FClassParent is non-null after its static constructor runs.